The common service can't publish or receive distributed events across services today, because its host has no message broker wired in. It should exchange its events over the RabbitMQ broker, like a proper microservice, so other services can react to what it does.

Right now CommonServiceHostModule depends on the application module, the EF Core module and AbpAspNetCoreMvcModule, and its summary covers the data layer, the HTTP API and token sign-in. Nothing binds a distributed event bus to a real broker. That probably means any IDistributedEventBus usage falls back to ABP's in-process default, so events never leave the process. I'll add AbpEventBusRabbitMqModule to the DependsOn list rather than hand-registering a bus in ConfigureServices, because ABP's module system is the pattern this file already follows. I'll also extend the summary to mention the RabbitMQ events.

The host project needs a package reference to Volo.Abp.EventBus.RabbitMq. Configuration also needs a look: the RabbitMQ connection and the EventBus ClientName and ExchangeName settings probably belong in appsettings. A useful test is that the module starts with the RabbitMQ bus resolved as IDistributedEventBus. Broker-unreachable behaviour at startup deserves a check too.